When a user picks a purchase inquiry that belongs to another branch, the "Branch differ" alert appears, but the form is left holding the rejected record. Later actions then work on the wrong inquiry. After the alert, the inquiry that was open before should stay the current one.

Right now the search picks an id from TblPurcInqMst (PurcInqId) and, when nSearchId is positive, replaces PurcInqmst with the result of PurcInqmstService.Details. Only after that does it compare PurcInqmst.BranchId with GlobalVars.gnBranchId. When they differ, it shows "Branch differ" and returns. By then the field already points at the other branch's record, so whatever reads PurcInqmst next probably sees data the user was told they cannot open. The screen itself was never refreshed, so the form and the field disagree.

The simplest fix that keeps the existing flow is to keep a reference to the current PurcInqMst before the lookup and put it back in the branch-mismatch path before returning. Checking the branch before loading isn't possible, because BranchId only comes with the loaded details. The saved reference may be null when nothing was loaded before, and restoring null is correct in that case. The null-details case already skips the check, so it stays as it is. A test should load an inquiry, then pick one from a different branch, and confirm PurcInqmst is still the first inquiry after the alert.